There are three workbench glitches, and they seem to show up mostly under Mono.

First, a popup menu registered with ID_POPUPMENU is visible as soon as it is added, when it should stay hidden until it is asked to pop up.

Second, when a context toolbar is shown along with the main menu bar, the toolstrip panel stays one row tall, so the toolbar is cut off instead of getting its own row under the menu bar.

Third, removing a document through the document container drops it from the container's bookkeeping, but its tab stays in the tabbed groups.

All three should behave correctly, and each needs a regression test.

The popup menu's ContextMenuStrip has its Visible property set to true right after the Opening and Closed handlers are wired in the constructor. That forces it on screen before anyone opens it. The assignment can simply go away, since the Opening handler is what drives it. For the toolbar, InitializeMainFrameBarManagement just stores the ToolStripPanel. Mono sizes an AutoSize ToolStripPanel to a single line of strips, so a second row gets clipped. Rather than fighting the layout engine, I'll hook the panel's SizeChanged event, add up the heights of the row bounds, and apply that sum as the MinimumSize height. The panel then can't shrink below its rows.

Document removal is trickier. Remove(Context, Name) takes the entry out of the dictionary and out of documentArray but never touches the tab page. I'll have it also call RemoveEx(Context, Name) so the tab goes too; a view that closes itself ends up going through Remove. But there is a path around line 1035, where the code is already walking the pages and collecting removePages. If it keeps calling this.Remove, it would now remove the page in the middle of that walk. So that path has to update the context manager and documentArray directly and leave page removal to the removePages loop. I should also check whether RemoveEx reaches back into Remove and could recurse.

Tests need to cover each fix. A popup added via ID_POPUPMENU should report Visible false. After a menubar and a context toolbar are shown and events are pumped, the toolbar's parent should be at least as tall as the bar and the toolbar together. A document that is added and then removed should be gone from Search, and its UniqueName should be gone from the first leaf's TabPages.